The activity screens (online reward, market, recharge packages, VIP wheel, point gift, discount shop, service packs, group buy) each copy the same reply-handling and event-output code. Handling a server reply (dismissing the loading overlay, reporting error codes) and forwarding events to the view should behave the same everywhere, with each screen keeping no copy of its own.

Today the online reward's `Donline` releases the common loading lock and checks whether the reply's `code` equals 0. If it does not, it passes the code to `HxToy.instance().errorCodeHandle` and returns. Its `output` builds an event with `HxMain.evt` and pushes it through `HxMain.root.event_out`. The same block is repeated in every activity handler. Several classes also keep a private static `send` that registers the loading lock and builds an `HxMessage`.

I want to move these into shared helpers so a fix lands once: `HxMain.output` for events, and `HxMessageManager.ok(v, true)` for the reply check. The `true` probably means "release the loading lock and report the error". Each handler keeps its early return on failure. This has to cover every class that repeats the block, and the senders move to `HxMessageManager.send`. A test should check that a non-zero code still releases the loading lock, shows the error, and skips reading `content`.